The shared login test helper always picks the first system as soon as the system dialog appears, so tests cannot inspect or interact with that dialog first. Tests need a way to act inside the dialog, such as checking the saved-default star and clearing it, before the selection happens.

Today LogIn starts the app, types the credentials, sets the remember-me checkbox, taps login, and waits until AndroidHost.CurrentDialog is non-null. Then it immediately taps item 0 of system_list and waits for MainActivity. Nothing can run between the dialog opening and the tap, so a test that wants to check the star image on a system row, or tap the row's default-license image, has to copy the whole login sequence. I'd rather give LogIn an optional callback and invoke it right after the dialog assertion and before TapItem. It defaults to null, so existing callers keep working unchanged. I also mention the callback in the doc comment.

The callback runs while the dialog is still open. If it dismisses the dialog or changes which entry is at index 0, the following tap behaves differently, and that is the caller's responsibility. A test should use it on a typed login with a saved default. It should assert that the filled star shows, tap the star, and then assert that the border icon shows and that Settings.DefaultSystemLicense is empty. After that, login should still continue into MainActivity.